The method that turns a time step into a date label does a copy-then-reassign dance in every unit case, using four throwaway locals (sdate through sdate3) that add nothing. It should read as a direct expression per case while producing exactly the same labels for days, weeks, months, quarters and years, so it is easier to read and maintain.

In the switch on T_unit, each case copies T_DayOne into its own local, assigns the shifted date back to that local, and then formats it. DateTime is an immutable value type, so AddDays, AddMonths and AddYears already return a new value and never touch T_DayOne. The locals carry distinct names only because C# switch sections share one scope, which is why they are numbered sdate, sdate1 and so on. I'll chain each operation straight off T_DayOne and return the formatted string, which makes the numbered locals disappear.

Behaviour must not change. Days add t, weeks add t * 7, quarters and months still share one case and pass t * 3 or t to AddMonths, and the format strings "dd.MM.yyyy", "MM.yyyy" and "yyyy" stay as they are. The comment about AddMonths clamping to the last day of the month still applies, so it stays. The default branch is untouched. A test should fix the output for each unit at a few t values, including a 31 January start plus one month and a quarter step, and show that repeated calls leave T_DayOne unchanged.